The networked keyboard input code gives no hint of how a remote player's held keys are read, or why every key's full state goes out on each network tick. A later edit could easily break remote input. The intent should be documented where it matters.

getKey returns Input.GetKey directly when the game is standalone or the networkView is mine. Otherwise it answers from whatever the remote side last sent. On the writing side, the serialize method sends localMousePosition, then the count of localInput, then every key/bool pair in that dictionary. The risk is that someone sees this and tries to send only the keys that changed this frame to save bandwidth. Per-frame change data is probably reset in LateUpdate, and network ticks don't line up with frames, so those changes could be gone before the next tick.

I'm adding two short comments and changing no behaviour. One in getKey says a key held locally reads as held, just as a remote player's does from their last message. One at the serialize loop says each key's state is sent, not the frame's changes. A useful test would hold a key across several frames between ticks and confirm the receiver still reports it as held.